The REST and SOAP plugins no longer build against the current platform model and PluginAPI. Calls such as Delete on clients, actions and inputs no longer resolve, and a few other references fail to compile. The plugins need to build again, and the UI must keep working the same way.

In the REST error dialog flow, when an ExceptionWarning is among the messages, the code reports a processing error, calls client?.Delete() and sends the messages to Sauron. It then shows the messages dialog and names it with nameof(SwaggerImportErrors). Against the updated model, Delete is no longer reachable through the plugin-facing client type. The fix for that is to cast to BridaNia.Model.IObjectSignature, the same pattern I am using in the SOAP parser, SOAP utils, RestServiceDescriptor and the REST client import code. I could write a helper extension instead, but the explicit cast stays local and easy to review. The null-conditional has to stay, because the client can be null here.

The nameof(SwaggerImportErrors) reference probably no longer resolves, so I am replacing it with the literal "SwaggerImportErrors". That keeps the dialog key exactly the same, and that key is what a test should check. A test should also check that an ExceptionWarning still deletes the client and that a null client does not throw. Other call sites also need their Delete, SetDefaultValue and IsMandatory calls cast, and the HttpRequestParameters argument names need updating.